In the inventory form, the displayed inventory value (the Valore box) is not refreshed when the grid is refreshed, for example after a counted quantity is entered. It should always reflect the quantities currently in the grid, so users see a correct total.

Right now CalcolaValoreInventario_Click is called only in the load path, right after AggiornaGriglia. So the value is computed once when the inventory is loaded. Later calls to AggiornaGriglia, such as after InserisciQtaEffettiva, rebuild the grid but leave Valore.Text stale. The fix is to move the value calculation into AggiornaGriglia itself, after the sort and before the article count label and the grid is shown. Loading then gets the calculation for free, and every other refresh gets it too. The separate call after loading goes away so the value is not computed twice. I still need to check that CalcolaValoreInventario_Click doesn't depend on state set only after loading, and that it doesn't set Modificato. The load path resets Modificato afterwards anyway.

In the test, each article gets a purchase price of "2,00". After the screws' counted quantity changes to 95 and AggiornaGriglia runs, Valore should read "270,00 €". That checks that the value follows the counted quantity and not the stock on hand.